The virtual gate screen has two problems. It throws when the waiting-events list is null while it works out whether to sound the alarm. Once a D-Guard layout change fails, it stops switching camera layouts until something clears the failure. It should treat a missing list as "no alarm" and retry D-Guard after a short pause. It should also stop leaving HTTP response streams open after each layout request.

Today `alarmaEvento` is computed by calling `Where(...).Count()` on `listaEventosAguardando` with no null check, so a null list throws inside the refresh. I keep the existing expression and short-circuit it with a null test, so a null list gives false. The monitoring screen uses `?.` for the same thing, and `&&` fits this single expression just as well. In the D-Guard block, requests go out only while `erroDguard == 0`. The failure path probably sets it to a nonzero value, and this method never resets it. I'll confirm that nothing else does.

I'm adding one step before the check: while `erroDguard` is nonzero, each call increments it, and at 3 it resets to 0. If a failure sets it to 1, the next call is skipped and the second tries again. That matches the behaviour of the monitoring screen, so both stay in step. Each `StreamReader` over the `OpenRead` responses is never closed, and the stream is reassigned for monitor 2 without releasing the first one. I close each reader after `ReadToEnd`. Tests should check three things: a null list leaves the alarm false without throwing; after a failure exactly one call sends nothing and the next one sends both monitor requests; and both response streams get closed.